The harvest and coin code is full of misspelled identifiers: the harvest reward method, the shared coin-and-experience method, the coin popup's calculate method, the barn and animal confirm methods in the breed shop, and a few fields and parameters. This makes them hard to find by search and easy to mistype. Rename them all to their correct English spellings across the scripts that use them, including the harvest calls in the patch script. Game behaviour must not change.

In the patch script, the `Harvest` singleton is stored in a field called `havest`. Its `ConfirmHavest` method is called in three places: when a crop is harvested, when a patch is made (with "MakePatch"), and when a fruit tree is picked and its timer restarts. The misspelling runs through the whole chain. `ConfirmHavest` calls `GameManager.IncreaseCoinAndExperice`, which calls `Coin.CaculateCoin`. The breed shop also has `ConfirmBanr` and `ConfirnAnimal`. Each one is a small irritation. Together they make the code hard to search, and whoever writes the next call site is likely to get the name wrong.

I'm doing this as a plain rename across every file at once, with no behaviour change. The other option is to keep the old names as forwarding wrappers, but these are `MonoBehaviour` methods called only from our own scripts, so a wrapper would just keep the typo alive. One thing to check: if any of these methods are wired to Unity UI events by name in a scene or prefab, the renamed method will not be found and the button will fail silently. I still need to go through the scenes for `ConfirmBanr`, `ConfirnAnimal` and the others.

In this file I rename the field to `harvest` and update all three call sites to `ConfirmHarvest`. The arguments stay the same: `namePath` for crops and trees, and "MakePatch" for building a patch. The reward amounts in the switch inside `Harvest` must stay identical. A test should harvest a crop, make a patch and pick a tree, then check that coin and experience change by the same amounts as before.